Other parts of the program, including other foundation layouts, the calculation, the viewer and the report, read optimisation settings under names the optimisation model does not offer. They use names for the dimensions, the original sizes and whether optimisation is on, and they expect layout-specific values such as a step size and a constant-volume choice. That code cannot compile or bind today. The optimisation model should answer to those names, and saved files must stay as they are.

Today the optimisation model exposes its values only under its own names: L0, B0, h0, R0, De0 and IsOptimization. Other layouts and consumers ask for A, B, H, R, D0, OriginalWidthX/Y, OriginalR and IsActive. They also expect values the model simply does not have, such as Step, ConstantVolume, ReTry, LH, Bi0, Dc0, Q, P and T. The model is XML-serialized, probably through the public-property serializer, so how I add names matters. Writable aliases would be written out twice and would compete on load. So I mark each get/set alias with XmlIgnore so that only the original field is saved. The read-only aliases (R, OriginalWidthX, IsActive and so on) have no setter, so I expect the serializer to skip them, though that is worth confirming.

The alternative would be renaming the existing members or changing every caller. That would break saved files and the code that already uses L0 and friends, so forwarding properties are cheaper. Values with no counterpart become plain auto-properties. They are serialized, which means older files load with defaults of zero or false. The geometry and load models get the same kind of aliases at the same time. A test should round-trip a model through XML and check that setting A or H changes L0 or h0, and that no duplicate elements appear.